Calling ShowFilteringUIForm on DXCollectionView today just throws NotSupportedException. The filtering form cannot be opened, even when a FilteringUITemplate with filter items is set. The data grid opens its filtering form in a bottom sheet, and the collection view should work the same way. It should show the template's filter items over the page, raise a FilteringUIFormShowing event that can cancel the form, and expose the view's filtering context so the items can read field values. The filter the items produce should narrow the shown items together with FilterString. Without this, the template and the command are dead weight.

At the moment DXCollectionView.ShowFilteringUIForm throws NotSupportedException, and its comment says the filtering UI is not yet in the build. FilterString is the only filter the view has. Its change handler, OnFilterStringChanged, parses the string with ParseFilter into a predicate, passes it to DataController.SetFilter, tells the selection controller, and rebuilds. FilteringUITemplate is already declared and documented as filter items bound to the view's filtering context. But no such context exists, so there is nothing for those items to bind to and nowhere for their filter to go.

The infrastructure now lets data controls build the filtering form's container controller by name, through DataControlForms.CreateFilteringUIForm(IFilteringUIFormOwner). That mirrors how the detail form pages are created, because the data control parts do not reference Editors. So the view should implement IFilteringUIFormOwner. DataControl is the view itself, PickerShowMode is BottomSheet, and ActualAppearance is the view's own appearance, probably usable because it already serves as the picker container appearance. RaiseFilteringUIFormShowing builds a FilteringUIFormShowingEventArgs, fills it from the view model's Form and the view model itself, raises a new FilteringUIFormShowing event, and returns !Cancel. I create the controller lazily on the first show and keep it in a field, so later calls reuse one form instead of building a new sheet each time.

The filter items also need a FilteringUIContext. I give the view a read-only FilteringContext created in the constructor around a private client that implements IFilteringUIContextClient. The client stores the items' CriteriaOperator in a view field. GetValues runs an ExpressionEvaluator over ItemsSource using ListDataProvider.GetFieldValue, keeps the items that fit the given filter, and returns the field's values. If there is no source it returns an empty list. GetDisplayText is just ToString, or an empty string for null. A fuller design would route this through DataController's filtering. I keep it on the plain source list here because FilterString is already handled as a predicate.

The key decision is how the two filters combine. Replacing FilterString with the context's criteria would silently break existing users. So I rename the handler to OnFilterChanged and have both the FilterString property and the client's setter call it. It parses FilterString, builds an evaluator for filterExpression, and sets a predicate that requires both, treating a missing string filter as true. When both filters are empty it passes null, so the unfiltered path is unchanged. I call FilteringContext.SetFilter before applying the filter and NotifyFilterChanged after the rebuild, so the items refresh their models against the new data. I still need to check that an evaluator built over a null criteria accepts everything. The null shortcut covers the case where both are empty, but not a FilterString paired with an empty context filter.

Edge cases: GetValues gets the filter from the context, which probably excludes the asking field's own condition. I should confirm that, or a range item would collapse to the already-filtered values. Changing ItemsSource does not re-run the context filter here. It only rebuilds, which presumably reapplies the existing DataController predicate. Cancelling the showing event must leave the sheet closed, and a later show must work normally.

The test file is reworked so the view sits on the app's navigation page with real handlers. A test should check three things. The ShowFilteringUIForm command cannot execute without a template and can execute once one is set. A cancelled show leaves the bottom sheet short of HalfExpanded, while an uncancelled one opens it HalfExpanded. The view model's FilteringContext is the view's FilteringContext. Ideally it also checks that a numeric range item over Price picks up the minimum and maximum from the goods.